Several UI tests in the NMS_PCBANKS_Explorer test suite perform a search by hand. They set the search box text and click the Search button, and this two-step sequence is repeated in each test and in the search-and-add helper. That makes the tests noisy. If the way a search is triggered ever changes, every copy has to be found and fixed. The test session should offer one way to search as a user would, and all tests should use it.

Today the tree-checking tests write to session.Form.TBsearchFor.Text and then call session.Form.BtnSearch.PerformClick(). They do this for "loctables", for an empty string that clears the search, for "MBIN" and for "globals". SearchAndAdd repeats the same two lines before it pumps the message loop and clicks BaddFromPAKList. Nothing is broken. The problem is the duplication: each test reaches into two form controls just to express "search for X", and the intent gets lost among the assertions about CheckBoxState.

I'll put a small instance method, Search(term), on FormSession. It sets the text and clicks the button in the same order the tests use now, so behaviour stays identical, including the empty-string case that resets the filter. I prefer this to a static helper next to SearchAndAdd because the session already owns Form and Tree, so session.Search reads naturally. It also lets SearchAndAdd reuse it without taking on extra responsibilities.

Every call site then moves to the new method. The assertions stay exactly as they are, so the existing tests themselves pin the behaviour: after searching "loctables", the third child of the second pak is checked and its parent is indeterminate. After clearing the search, one node is still checked. After searching "MBIN", the root is checked. Any other tests that perform a search by hand probably need a look too, so they can be moved over as well.